The output channel strip view is hard to read and maintain because many locals carry meaningless names like num, num2, num3, num4, item2, view2, view3, value2 and itemArray2 through itemArray4. The fader gain calculation is the worst case. Its doc comment walks through a worked example in terms of num through num4, so a reader cannot tell which value is the group offset, the DCA percentage or the cut. Give these locals names that say what they hold, and keep the doc example in step with the new names. Behaviour must stay exactly the same.

The output strip view has several methods where locals are named by position rather than meaning. In the mouse-down handler a MainView and an OutputCollectionView are held in view2 and view3. The tick-count routine stores the elapsed time in num. RightMenuInit fills four eight-entry ToolStripItem arrays called items and itemArray2 through itemArray4. The group-add click handler uses view2 for the collection view and view3 as the loop variable. The menu-visibility refresh uses item through item4 for the four submenus. ShowTip_PropertyChanged casts its sender into value2. None of these names say what the value is, and that makes each method harder to follow than it needs to be.

ChanGain_PropertyChanged matters most. It sums the Gain of every controller whose ChanType is above 1 into num. It multiplies a percentage starting at 100 by each remaining controller's Gain, with integer division by 100, into num2. It takes chanGain.Value minus chanGain.Min as num3. If num3 plus num is positive, it scales that sum by (100 - num2)/100 into num4 and sets the fader to chanGain.Value + num - num4. The doc comment's worked example (Min -7200, a group at +400, a DCA at 50, result -3400) is written in terms of num through num4, so the explanation is only as clear as those names. I'll call them linearGroupSum, linearDcaRate, aboveMin and dcaCut, and rewrite the example sentence to use them, wrapping the lines again.

For RightMenuInit, the arrays map one-to-one onto the four submenus: "AddToDcaInput", "AddToGroupInput", "DelFromDcaInput" and "DelFromGroupInput". So I'll name them dcaAddItems, groupAddItems, dcaDelItems and groupDelItems. The per-iteration locals in the visibility refresh get the singular forms, such as dcaAddItem, plus their group and delete versions. view2 and view3 become mainView and collectionView in the mouse-down handler. The loop variable in the group-add handler becomes view, because it is the only BaseView in that scope. The elapsed tick value becomes elapsed, and the ShowTip sender becomes showTip.

I'm deliberately not touching anything structural. The menu Name and Tag scheme (i + gpId, looked up by string) stays as it is. The comments say the click handlers subtract the offset, so Text, Tag and Name have to stay in step. The integer truncation in the chained-DCA calculation stays too, along with the clamp to Min when the summed offset is not positive. Renaming fields or the string keys would spread the change into other files, and these are all method-local names, so the edit stays inside this file. I also leave the unused `item` local in the group-add handler alone, since removing it is a separate cleanup.

The main risk is a missed or inconsistent rename. Either one would fail to compile, or, if a new name shadowed an existing field or local, it would silently bind to the wrong thing. I need to check that no new name, such as elapsed, mainView or view, clashes with a field or another local in the same scope. The new elapsed name is only bound where num was, so I need to make sure every reference to num in that method is renamed.

A test should pin down that ChanGain_PropertyChanged still produces the same fader value. The doc example should give -3400. No controllers should give chanGain. Two DCAs at 33 should truncate to an effective rate of 10, and a non-positive offset sum should take the Min branch. A check that the four submenus still expose entries named by i + gpId with the right visibility would cover the menu side.